The operations list view in the diagnostics UI has a grid column whose field is misspelled "ColOpoeration", and its runtime Name property carries the same typo. This makes the code harder to read and search, and anyone looking the column up by name has to know the wrong spelling. The column should be spelled correctly as "operation" everywhere it appears in this form, with no change to how the grid looks or behaves.

The form declares two text-box columns for DGV_Operation, ColType and the misspelled ColOpoeration. The misspelled one is created in the initialization routine, added to the grid's column collection after ColType, and set up with Fill auto-size mode, header text "Column1", read-only, and the string Name "ColOpoeration". The typo is in both the C# field name and that Name string, so anything looking the column up by string would have to use the wrong spelling too.

I'm renaming the field and its Name string together so they stay consistent. A fix that only touched the field would leave a mismatched runtime name, and that is the confusing part. Inside this file the field shows up in the declaration, the construction, the AddRange call, the designer comment and the four property assignments, and each of those gets the new spelling. AutoSizeMode, HeaderText, ReadOnly and the column order stay exactly as they are, so the grid looks the same.

The possible breakage is outside this file. Other code may index DGV_Operation.Columns["ColOpoeration"] by string. This code sits in a partial-style form, so it may also touch the column from a designer file or another partial. I still need to search the whole solution for the old spelling, in strings, resource files and any .resx entries, before I'm done. The project has to build cleanly, since a leftover field reference would fail to compile. A test should confirm that the grid has a column named "ColOperation" in second position and no column with the old name.